The lookup of a driver's other expenses for a date range only returns expenses whose effective period starts inside that range. Expenses that begin before the range but run into it are missed. The lookup should return every expense whose period overlaps the range, the same way the material period lookup does.

Right now the method filters by the driver id with OtherExpense.ID_DriverFullStr, then adds two conditions, and both compare EffectivePeriodBeginFullStr: begin must be on or before `end`, and begin must be on or after `begin`. That is a containment test on the start date, not an overlap test. An expense whose period starts before `begin` and is still running inside the window gets dropped, even though it plainly applies to part of the period. The fix is to compare the expense's end against `begin` in the second condition, using EffectivePeriodEndFullStr with ">=". That gives the standard interval overlap test, and the material period lookup already uses the same rule. Boundaries stay inclusive on both sides.

I'm keeping the odd "and (" key format. The DAO probably balances the parenthesis, and I'll update the comment to match. It still needs a look how null end dates are stored, since an open-ended expense could be excluded by the ">=" condition. Tests should cover five cases: an expense that starts before the range and ends inside it, one that starts inside and ends after, one that fully spans the range, one that touches only a boundary day, and one that lies entirely outside.